The price-rounding helper in the portfolio table control compares the minimum step against literals wrapped in redundant (double) casts. This is noise that makes readers wonder whether the cast matters. The comparisons should read cleanly, and the rounding behaviour must stay exactly the same.

The helper takes a price and a minstep. For known steps it rounds with Math.Round to a fixed number of decimals using MidpointRounding.AwayFromZero. A step of 1 gives whole numbers, 0.1 through 0.0001 give one to four decimals, and a step of 0 returns the price unchanged. Any other step falls through to the general formula. Each decimal comparison writes the literal as (double)0.1 and so on. In C# an unsuffixed literal such as 0.1 is already a double, so the cast does nothing and only makes people ask whether decimal or float is involved.

I'll drop the casts and keep the exact == comparisons, since the comment says steps computed some other way are meant to take the general formula. A tolerance check would change which inputs hit the fast paths, so that is a different change. A test should confirm that each listed step still rounds to the same number of decimals, and that 0 still returns the price as given.